Opening, using and closing the cash drawer fails wherever the native usbcr.dll cannot be loaded, and this probably stops the application's drawer code from running at all. The drawer calls the code makes should work without that library, with their signatures unchanged for callers.

Right now OpenUSBcr, CloseUSBcr and DrawerOpen are P/Invoke declarations against usbcr.dll that return Int64. Each call has to load and bind the native export, so any environment without that DLL fails at the first drawer call. I will turn each of the three into an ordinary static method with the same name and signature. Each method forwards to the managed UsbCr.CashDrawer class and returns its Int64 result. DrawerOpen passes its ID argument through unchanged. Callers need no edits, which is why I wrap the calls in place rather than rewriting every call site. The old comment about matching the DLL's return types no longer applies, so I replace it with one that names the managed target.

DrawerState stays a DllImport. It probably is not called anywhere, but that still needs a check. UsbCr.CashDrawer has to exist elsewhere in the project with matching static methods. A test should confirm that each wrapper returns exactly what CashDrawer returns, that DrawerOpen receives the same ID, and that none of these calls tries to load usbcr.dll.